The clan screen handles creating your own clan and reading its info, and little else. A player cannot browse other clans and join one. Clans whose trophy minimum is above the player's should not be offered. There is no way to see the members ranked by trophies, no way to leave, no clan chat in the news feed, and no way to ask clanmates for cards or answer their requests. Each of these needs to work end to end against the backend, with its limits enforced: minimum message length, request cooldown, and arena-based request size. Each also needs coverage.

The menu clan tests boot the program with Engine.Reset, load scene 0, seed profiles through the backend handlers, and drive the UI by path. So far they cover only creating a clan and opening its info popup. I want tests that fix the new flows: joining a rival's clan from the select popup, the members' ladder, leaving, chat reaching the news feed, and both directions of card gifting.

Running several of these tests in sequence exposes a leak. The clan news display registers a listener in BackendAPIWrapper's static clanNewsListeners. Engine.Reset destroys GlobalAppData before that display, so the display can no longer unregister its listener, and stale listeners from the last run stay in the list. The list is static, just as the program's run is. I will clear it through reflection in StartProgram, before the reset. The alternative is a public reset hook on the wrapper, but that would change production API only to serve the tests. Whether the teardown order itself should change still needs a look. For now the test comments explain why the clearing is there.

The clan screen now slides in over 0.5 s and is set up again once it stands. So after clicking Footer/ClanButton, StartOnClanScreen runs 20 frames before it waits for JoinCreate or ClanMain. Otherwise the lookup could catch the screen before its second setup.

Card gifting needs cards on both sides. OtherPlayer therefore seeds ud_1 with owned 2 for other players, and the local profile gets ud_1 owned 3. The counts the tests then fix are these. When the rival sends to my request, the rival goes 2→1 and I go 3→4. When I answer the rival's request, the rival goes 2→3, I go 3→2, and my softCurrency rises once the profile reloads. The comment ties that rise to ClanGiftRewards.

The join test creates a second clan, Elites, with minimumTrophies 800 and an owner at 900. The local player has 300 trophies, so exactly one ClanRow should appear: Rivals with "1 / 100". The rival's info popup shows Join but no Leave. After joining, the header shows "800", the combined trophies. The ladder must read "1 Rival 500" then "2 Hero42 300", and Edit must be absent because I am not the owner. Leaving goes through the MessagePopup confirmation. It must return to JoinCreate, close the info popup, empty playerProfile.clanID, and bring the server's playerCount back to 1.

For chat, I post as the rival, then type and send as the player. The input should clear on success. Because the feed polls every 5 s, I wait until two ChatEntry bodies exist, then assert oldest-first order and that the header of the second entry is "Hero42". A two-letter message must raise a MessagePopup without reaching the server and keep the text in the input. For requests, the GiftCardPopup lists the owned common and rare cards, with ud_1 first. Picking one closes the popup and shows "0 / 16", since arena 2 allows 16 common cards. There is no Gift button on my own request, RequestCards is disabled, and Cooldown reads "Next request in 7h 59m". The rival's request shows "0 / 8", and a click on Gift moves it at once to "1 / 8". A shared StartInRivalsClan helper joins through GlobalAppData.JoinClan and reopens the menu, so the chat and gift tests skip the join UI.